The scheduler's view-field definitions refer to shared library types through the TormeVex name. The scheduler's first-commit files use the library's other name, CommonLibrary, for the same namespaces. References should read consistently under one name across the scheduler, and the resolved types must stay the same.

Right now ManufacturingStatus and WONum pass dataType as typeof(TormeVex.Scheduling.ScheduledStatus) and typeof(TormeVex.Scheduling.WorkOrder). Other scheduler files already name the library's namespaces as CommonLibrary.Scheduling.Machine and CommonLibrary.XmlSettingHelper, so the codebase mixes two spellings for one library. I'm adding a project-wide global using alias that maps CommonLibrary to TormeVex. That lets every reference read CommonLibrary while still resolving to the TormeVex assembly in this build. The other option is rewriting the first-commit files to say TormeVex, but that goes the wrong direction. The alias keeps the CommonLibrary name in one place and the underlying library in one mapping.

These edits are pure renames through an alias. The typeof results, widths, levels and dbTable values stay as they are. Every other TormeVex.* reference follows the same way: ConfiguratorTypes, PurchasingTagObject, the filter code and the machine dictionaries. The TormeVex.ZALDETIABox call probably still needs a look. A test should confirm that the build compiles and that typeof(CommonLibrary.Scheduling.WorkOrder) equals typeof(TormeVex.Scheduling.WorkOrder).